Several new server pieces cannot be resolved from the container. These are the timelines API helper, the server tag timeline service, the My Timelines page, legacy timeline uploads and screenshot handling, and they need the timeline environments store and the screenshots store. Both stores must be registered like the other document databases.

The factory builds the database service provider by registering each document database through AddDocumentDatabase<T>, as it already does for AnnualLeaveDatabase and ActivityReportDatabase. Neither TimelineEnvironmentDatabase nor ScreenshotsDatabase is registered. The timelines API helper, the server tag timeline service and both new controllers take TimelineEnvironmentDatabase as a constructor argument, and ScreenshotsDatabase wraps a DocumentDatabase and reads the "Screenshots" collection. Without registration, constructing those consumers probably fails at resolution. I add two AddDocumentDatabase calls after the activity report registration and import the Server.Screenshots namespace for the new type.

ActivityReportDatabase also gets an interface alias, but the consumers ask for these two concrete types, so I add no interface forwarding. Both types implement IDocumentDatabase, which the generic constraint requires. Whatever setup or migration step walks the registered document databases still needs a look to confirm it handles the two new ones. A test should resolve both types, and a controller that depends on TimelineEnvironmentDatabase, from the built provider without error.